The library has no way to work with local named pipes. A server process cannot create a single-instance pipe that carries typed messages, and a client cannot connect to one. We need both ends, with overlapped I/O, message or byte mode, and caller-chosen security, so our processes can exchange messages through a pipe.

This file holds the flag enums for the kernel32 wrappers, and today it ends with a READ/WRITE access set. The new server and client wrappers call CreateNamedPipe with an open mode and a pipe mode, and they pass attribute flags to CreateFile. Without typed values, those calls would take bare uints. I am adding three [Flags] enums, all backed by uint to match the native DWORDs. OPEN_MODE covers duplex access, first-instance and overlapped. PIPE_MODE covers wait, message read mode and message type. FILE_FLAGS carries the overlapped flag for the client.

PIPE_MODE needs a NONE value of zero, meaning byte type, byte read mode and blocking. PIPE_WAIT is also zero, so it names that default. The client masks the mode down to PIPE_READMODE_MESSAGE, because only the server owns the pipe type. The values must match the native constants exactly. A test should create a server in message mode, open a client on it and round-trip a struct. It should also check that a second FILE_FLAG_FIRST_PIPE_INSTANCE create fails.